The request-name enum in namespace amazon.lib has no members for the clash-test service's calls: tests, revisions, customizations, results, locks and history. Those requests can't be identified or tracked the way other service calls are, so they should be listed with the rest.

The enum ends with a long run of request identifiers: procore calls, external service connections, screenshot upload, error reports and statistics. Nothing covers the viewer's ClashesAPI. I'll add getting a test, locking and unlocking it, getting a revision, a result and a customization. The API also makes generic calls for GET, GET_HISTORY, POST, PUT and a HEAD on an entity. The new names follow the upper-case form of those calls rather than the camelCase used elsewhere, and a comment groups them. I'm only appending to the end of the list, so existing members keep their ordinal values. That matters if anything persists or compares them numerically.

The generic names GET, POST, PUT are broad and could be confused with real HTTP verbs. Whatever maps request names, such as a switch or a string lookup, probably needs a look to make sure these new members are handled. A test should check that each clash request resolves to its own enum member.